On the splash screen, tapping the web site or support e-mail link does nothing when the app runs as a desktop WinForms build. On the device, the same tap opens the browser or a mail message. The links should work the same on both, so that desktop users, and anyone testing off-device, can reach the site and support address from the splash screen.

The hot links sit inside panelHotLinks. Its MouseUp handler, panelHotLinks_MouseUp, works out from the tap position which link was hit. It then launches iexplore through CreateProcess, either with the site or with "MailTo:" plus labelSupportEmail.Text. That works on the device because there a label passes taps on to its parent panel. A desktop WinForms label keeps its own mouse events, so a tap on labelDordenexWebSite or labelSupportEmail never reaches the panel handler.

Rather than copying the launch logic into separate click handlers for each label, I'll hook both labels' MouseUp to one small forwarder. It calls panelHotLinks_MouseUp with panelHotLinks as the sender. The coordinates have to be converted, because the panel handler probably tests e.X and e.Y against the label bounds in panel space. So I offset them by the label's Left and Top and keep Button, Clicks and Delta unchanged. That way the hit-testing logic stays in one place.

On the device, the label events probably don't fire, so there is no double launch. This should still be checked on hardware. A related label in another form also needs UseMnemonic turned off so the desktop label doesn't treat "&" in its text specially. A test should tap each label near its edges and confirm that the right target opens exactly once.